The console script driver passes the optional argument of `click OBJECT METHOD [ARG]` through as text only. A method that expects a number therefore cannot be driven from a script. When the argument looks like an integer, it should reach the method as a number. Other arguments should still arrive as text.

The error reporting is also muddled. A mistyped command with two or more words reports "No active object" when it should print the usage line. That makes scripts hard to debug.

The loop splits each line into at most four words. It looks up `GameObject.Find(words[1])` up front for any line with a second word, then runs a chain of length and keyword checks. The lookup failure is tested before the keyword is known. So a typo such as "clik Button Press", or "set" with too few words, prints "No active object" if the name doesn't resolve, instead of the usage text. The `wait` check only avoids the message because of an explicit exclusion. For `click`, the fourth word goes to `SendMessage` as a raw string. A receiver that wants an int never gets one, and that is the need driving this work. Some other receiver probably depends on numeric arguments.

I'm replacing the chain with a switch over list patterns on the split array. Each command then binds its own named parts. The object lookup happens only inside the `click` and `set` branches, through a small helper that prints the "No active object" message and returns null. That removes the special case for `wait` and stops `wait` and `show` from touching `GameObject.Find` at all. An empty line matches the empty pattern and does nothing. Anything else falls to the usage line.

For the argument, a slice pattern captures zero or one trailing word, because the split limit is four. If the argument is present and `int.TryParse` accepts it, I pass the number. Otherwise I pass the string, or null when it is absent. Decimals like "1.5" stay strings. One behaviour shift: a missing-object `click` with only two words now prints usage rather than the lookup error. A test should pin down that "42" and "-5" arrive as ints, that text and "1.5" arrive as strings, that a missing argument gives null, and the message chosen for unknown commands versus missing objects.